The death and revive look on avatars is tuned by bare numbers scattered through the code. The pale glow strength, the half-ghost transparency and the revive fade length each appear in several places: when the death look is applied, during revive progress, and when the revive settles. Anyone retuning the look has to find and change every copy, and a missed one makes the body jump at the end of a revive. I want each of these values defined once, with a name that says what it means, and the current look and timing left exactly as they are.

Today, applying the death look sets "fade_out" to 0.9 and transparency to 0.3. SetReviveProgress blends transparency toward 0.3 times the remaining fraction. EndRevive settles back to 0.9 and 0.3 whenever _deathLookShown is true again, because the player may have died during the revive. The revive tween runs SetReviveProgress over 0.5 seconds before chaining EndRevive. "hit_flash" already uses a named PaleLift, so the other two values are the odd ones out. If the 0.3 used when the death look is applied ever differed from the one EndRevive settles to, the ghost alpha would pop on the last frame.

I'll add named constants next to PaleLift: one for the glow (0.9), one for the ghost alpha (0.3), and one for the revive duration (0.5 seconds). Every use goes through them, so the three code paths cannot drift apart. I'm not borrowing an existing constant just because it happens to hold the same number. Elsewhere that habit put things like EtekFollow and AttackClipSeconds into alpha and outline-width slots, and those are being turned back into literals. These names have to describe the death look and nothing else. The revive duration stays a double, as TweenMethod expects.

There is one unrelated literal in the same area: the log strap rotation 1.1707964, which the comment explains as π/2 − 0.4. I'll write it as MathF.PI / 2 - 0.4f so the intent is in the code rather than only in the comment. That needs System in scope for MathF, which I still need to check. As float arithmetic it should come out at or very near the old value, so the straps won't visibly move. The comment can stay, since it still explains the tilt.

Behaviour must not change. A test, or a screenshot comparison, should confirm three things. A dead avatar still shows the same glow and transparency. At t = 1, SetReviveProgress reaches zero transparency, and EndRevive with _deathLookShown restores exactly the values used when the death look is applied. The revive fade still takes the same half second before EndRevive fires.